The camera's easing rotation only ever turns one way. When a target or waypoint sits "behind" the current heading, for example turning back from 0 to 355 degrees, the camera spins the long way around. Near the 0/360 boundary it can overshoot and never register that it has arrived. Separately, in waypoint mode, a waypoint whose rotation already matches the camera's stalls the sequence, so the camera never moves on and the lights never switch off. Both single-target and waypoint mode should take the shortest turn, settle cleanly across the wrap, and advance through every waypoint.

Right now both rotation branches of CameraMove compute each axis gap as the absolute difference of two eulerAngles components. The comment says it directly: gaps are absolute, so each Euler angle only ever increases. Dividing by speedRot and adding the result to the current angle always pushes the angle upward. A target at 355 from a camera at 0 therefore gets approached by climbing almost a full turn. A target below the current angle, such as 300 from 355, gets approached by going up through 360 and around. The settle checks use the same raw difference, so 359.99 against 0.00 reads as a gap of almost 360. Near the wrap the 0.01 or 0.1 threshold may never be met, and the snap, the light switch-off and the waypoint advance do not fire reliably.

The fix is to use Mathf.DeltaAngle for each gap. It gives the signed shortest turn in the range of plus or minus 180. With that, the same easing formula, gap divided by speedRot and added to the current angle, moves toward the target from either side and crosses 0/360 naturally, because Quaternion.Euler accepts out-of-range inputs. The settle comparisons need to take the absolute value of that same DeltaAngle, so both the easing and the arrival test share one notion of distance. I could add some sign bookkeeping around the existing Abs, but that would just reimplement DeltaAngle badly.

The waypoint branch has a second problem. It only runs when the current rotation differs from WorkTargets[n]. The advance to the next waypoint, and the final stop with the lights going off, live inside that branch's innermost settle check. If a waypoint's rotation equals the camera's, which is common for the first waypoint, the branch never runs and the sequence stalls. I'll also enter the branch when the position has arrived at the waypoint. Once inside, though, the rotation may settle before the position does, and advancing at that point would cut the move short. So the innermost condition also requires the position to equal the waypoint's position. I'll extend the comment to say that the snap waits for the position too.

There are some edge cases to keep in mind. The exact position equality probably relies on the movement code snapping the position onto the target at the end. I should confirm that, because otherwise the advance never fires. A gap of exactly 180 degrees has no preferred direction, and DeltaAngle just picks one, which is acceptable. Euler readback can also give an alternate triple for the same orientation when x passes 90. Per-axis easing was never robust there and still isn't, but yaw-only moves like the ones the showroom uses should behave.

The single-target branch keeps its 0.01 threshold and the waypoint branch keeps 0.1. Only the distance measure changes, apart from the added position requirement in waypoint mode. Unrelated rotation code elsewhere, like a random spin built as a raw Quaternion, is worth a look in the same pass, but it doesn't touch this logic.

A test should build a camera in waypoint mode with an empty lights array. Give it two waypoints: the first at the camera's own rotation, the second turned back to 355. After a short wait, yaw should lie between 355 and 360, which proves the short way was taken. After the run, the camera should sit exactly on the last position with yaw rounding to 355 and startMoving false, which proves the sequence advanced and stopped. Then switching to OneTarget with a target at 300 should settle near 300 from above, not wrap around.